The chest simulation throws a null reference error when a character model lacks one or more of the four chest bones that ChestSimulator drives. It should skip any bone that isn't assigned and keep animating the ones that exist, so rigs with fewer chest bones work without errors.

ChestSimulator loops over four entries of m_BoneChest in two places. One loop restores each bone's localPosition from m_LastPos. The other applies a rotation built from Quaternion.Euler(leftright, 0, updown) on top of each bone's current localRotation. Both loops write to m_BoneChest[i] without checking it, so a rig where a slot was never filled (a model with fewer chest bones, or a bone lookup that failed) dereferences null and throws every time this runs.

The smallest fix is to skip null entries inside each loop rather than bail out of the whole method. Skipping lets the bones that are present still move. Other loops in the class that touch m_BoneChest may need the same guard and still need a look, and so does whatever fills m_LastPos. A test should assign only some of the four bones and confirm that position restore and rotation run without exceptions and change only the assigned transforms.